The KML import and export code in the district plan data contract still carries throwaway names like foo, i2, split2 and split3. These make it hard to see what each loop walks over: a polygon ring, a space-separated coordinate pair, or a longitude/latitude split. A small point-building helper also stores its result in a temporary before returning it. The aim is to make this code read clearly for whoever maintains KML round-tripping next, using names that say what each value is. KML output and parsed locations must stay exactly as they are now.

The export path builds a placemark's MultiGeometry. For each shape it allocates a Polygon array sized to the number of vertex collections in the district's districtMultiMapShape. It then walks those LocationCollections with a counter named i2 and a loop variable named foo. Each location becomes a "longitude,latitude" string formatted with LatLongFormatString under the invariant culture, and the strings are joined with spaces into the outer boundary's linearRing coordinates. The import path does the reverse. It splits the coordinates string on spaces into split2, walks each piece as foo, and splits that on commas into split3. Index 0 is parsed as longitude and index 1 as latitude, then a Location(latitude, longitude) is built.

Nothing here is broken. The issue is that the names carry no meaning. foo stands for a ring of locations in one place and a single coordinate pair in another, and i2 is simply the index into the Polygon array. Anyone checking that longitude and latitude go in the right order has to trace split3 back by hand. I will rename i2 to polygonIndex, the export loop variable to ring, split2 to coordPairs, the import loop variable to coordPair, and split3 to lonLat. lonLat spells out the order KML uses, so reading index 0 as longitude looks right at a glance. BuildPoint also loses its temporary newPointDTO and returns the new Location directly.

I am keeping the existing loop shapes rather than turning the counter-plus-foreach into a for loop or a LINQ projection. Restructuring would widen the change and invite subtle differences, such as in how the Polygon array is filled. Renaming alone keeps the behaviour identical: the same formatting, the same parse culture, the same argument order into Location.

On edge cases, this change deliberately leaves parsing behaviour alone. Splitting on a single space still yields empty entries if coordinates contain doubled spaces, newlines or trailing whitespace. A coordinate that carries an altitude still has that third value ignored. Hardening those paths would be a separate behavioural change, so I am not touching them here. The lonLat name only documents the assumption that index 0 is longitude and index 1 is latitude.

This fits the cleanup in neighbouring files of the same namespace. Those files lose similar temporaries and placeholder names, such as returning kml.Serialize directly, renaming uogTest to censusBlockList, and clearing up objectData and ByteData in snapshot loading. The initialization-raise helper in the district plan types code is also renamed to match the event it fires. Nothing outside these method bodies references the renamed locals, so no callers need updating. I should still build to confirm that no other local in the enclosing scopes already uses ring, coordPairs, coordPair or lonLat.

A test should round-trip a district plan through the KML export and import. It should assert that the coordinates strings are unchanged byte for byte against the current output, and that each re-imported Location has latitude and longitude in the right fields. A multi-polygon district should be included so the polygon counter is exercised across more than one ring.